In the community moment/picture view, slots are reused across bound items. When a picture is unloaded and gets the bundled placeholder, or the slot is left unused, the old enlarge click handler stays attached. Tapping it can then open a stale picture from an earlier moment. Placeholder and empty slots should do nothing on click.

Today the binding loop goes through each picture slot. If `HeadIconCheck` returns a non-empty result, the slot gets its texture and an enlarge `onClick` on `wcItems[i]`. If the check fails, the slot loads the "sq/sq" placeholder into `items[i].mainTexture`. If the slot is past `zone.pictures.Count`, its texture is set to null. Neither of those last two branches touches `wcItems[i].onClick`. A slot that held a real picture for an earlier moment therefore keeps that handler. The comment even says the slot keeps "no enlarge handler from this pass", which admits the old one survives.

I'll set `onClick` to null in both the placeholder branch and the unused-slot branch. The comment will then say plainly that no handler is attached. An alternative is to clear it once before the branch, as the sibling view does. Per-branch clearing keeps the pass branch untouched here. The quote view has the same gap and needs the same fix. A test should bind a moment with real pictures, then rebind one with fewer or unloaded pictures. It should assert that those slots' `onClick` is null.